When the login form is shown again through the SHOW or SHOW_DIALOG action after a previous login went through, the Login button does nothing until the host reports a wrong login. The form should accept a new login every time it is shown, so reopening it does not leave the user stuck.

Right now `buttonClicked` is set once a listener has received the login request, and the doc comment says only the WRONG_LOGIN action clears it. The SHOW case empties `textBoxUserName` and `textBoxPassword` and then calls `base.Show()`. SHOW_DIALOG just calls `base.ShowDialog(e.Owner)`. Neither touches the flag. So after a successful login, if the host hides the form and later shows it again, the flag is still true and every Login click is ignored. The guard is only meant to stop repeated logins while one request is pending, not to outlast a fresh showing of the form.

I'll reset `buttonClicked` to false in both the SHOW and SHOW_DIALOG cases. For SHOW_DIALOG it has to happen before `ShowDialog`, because that call blocks until the form closes. The alternative is to make the host call `DisplayWrongLoginMessage` before reshowing, but that would show a bogus error. The doc comment needs updating so it names all three resetting actions. A test should log in, show the form again via each action, and check that a second click reaches the listener. It should also check that a second click without any reset is still ignored.